When the car in its Go state drives into a box, the box plays its blast animation and sound but stays in the scene. Its collider, sprite and health bar remain, so it keeps blocking and can still be hit. Smashed boxes should actually disappear.

In BoxDestroy's collision handler, the Car branch only fires when currentCarState is Go. It sets boxHP to 0, triggers "Blast" and plays "ObstacleDestroy", and that is all. Nothing turns off the collider or the sprite, hides the slider, or destroys the object. So the box looks smashed but is still there: things can keep touching it and the bar stays visible. ItemDestroy's car branch has the same gap and gets fixed alongside this one.

I'll do the teardown directly in this branch. That means disabling colliderBox and spriteBox, deactivating boxSlider's game object, and calling Destroy(gameObject, 1f) so the blast animation has a second to play first. The car path still spawns no pickups and adds nothing to the count, so the comment keeps saying that. The test should drive the car through a box and an item and check four things: both lose their collider and sprite, the obstaclesDestroyed count ends at 1 (only the item counts), the item's pickUpSpawner becomes active, and a later sword touch finds no contact.